Several wrapper methods and native declarations use parameter and local names that misdescribe what they hold. ReaderStatus.toString calls its argument errorCode, although it is a reader status. The names should describe the values so readers aren't misled. Behaviour must stay the same.

The static toString takes an int named errorCode and passes it to nortavio_ReaderStatus_toString, whose extern declaration also names the argument errorCode. The value is a reader status, though, not an error code. Meanwhile ret is the actual native return that gets checked against zero. Having both in the same method invites confusion about which one signals failure. I'm renaming the parameter to status in the method and in the DllImport signature so the two agree.

The same misnaming runs through neighbouring wrappers. libNameData holds a version string. counterValuePtr and valuePtr are plain out values, not pointers. There are vague names like actSize and tagHandlerSafeHandler, so I'll fix those alongside. Parameter names in a DllImport don't affect marshalling, so behaviour is unchanged. One caveat: callers passing errorCode: as a named argument would break, so that probably needs a search. The existing tests should simply keep passing. The 256-character buffer, the ret < 0 throw and the returned text all stay as they are.